The quiz question model is still called `Question2`, an unclear leftover name that spreads through assessments, question groups, the file-format converter and the exam and configurator views. It should carry the plain name `Question` everywhere, with behaviour unchanged, so the code reads clearly.

Right now the assessment class exposes `Questions` as an `ObservableCollection<Question2>` under the JSON name "questions" and builds that collection in its constructor. The same type appears in `QuestionGroup.Answers`, its copy method, `ShuffleAnswers`, the Version10 `ToModel` converter, and the `foreach` loops in the exam view and configurator screen. Renaming the class itself to `Question` is the core step. Every reference then has to follow in the same change or the build breaks. That includes files I still need to check, since not every use is listed here.

I'm doing a straight rename rather than an alias or a subclass. A parallel name would keep the confusion alive. Serialization should probably stay the same because the property keeps its `JsonProperty` name, but I should confirm nothing serializes the type name itself. I'll leave the redundant `Questions.Clear()` in the constructor alone. A test should load a saved assessment and confirm its questions and group answers round-trip unchanged.